The native ad wrapper reads its data through client calls whose names have nothing to do with what they return. The image list comes from a "keywords" call, the icon URL from a "source" call, the star rating from a "duration" call and the headline from a "mediation id" call. Clicks and impressions are reported through "config" and "extras" calls. This makes the wrapper very hard to review and easy to wire up wrongly. I want every client call, helper call and gesture field used here to carry a name that says what it is. The public API and behaviour must stay the same.

Right now each public getter on this wrapper forwards to a client method with an unrelated name. GetStarRating returns adClient.GetDuration(), GetHeadlineText returns GetMediationId(), GetBodyText returns GetRequestAgent(), and GetCallToActionText returns GetVersion(). GetPrice, GetStore and MedationAdapterClassName go through GetNetwork, GetPlacement and GetLabel. LoadAssets gets image URLs from GetKeywords, the icon from GetSource and the AdChoices logo from GetAdUnitId. The constructor calls CameraUtility._5asdMDBUBqEVcRv54SyWjHL8ZIG and LoadAsset calls CameraUtility._dhMWkAHseuIc1F3Oi4GMBMob8We. The click path reads two gesture fields with unreadable names, then calls ApplyConfig and ApplyExtras. The impression path calls TryApplyConfig. The comments in the file already say what each of these calls does. Only the names fail to say it.

The calls behave correctly. The problem is only the names: a reader cannot check that the headline getter really reads the headline without tracing the client implementation. I will rename at the source rather than map inside the wrapper. The client interface is shared with at least one other wrapper, a UnifiedNativeAd class over IAdRecord, and it uses the same misleading calls. A local mapping layer would have to be repeated in both places, and the interface would still mislead everyone who implements it. So the interface members themselves get descriptive names, and this file and the other wrapper call those names:

- GetImageUrls, GetIconUrl and GetAdChoicesLogoUrl for the asset URLs.
- GetStarRating, GetHeadlineText, GetBodyText, GetCallToActionText, GetPrice, GetStore and GetMediationAdapterClassName for the getters.
- TryRecordImpression for impressions, and RecordClick and RecordClickDelta for clicks.

The two CameraUtility helpers become CheckInitialization and DownloadTexture, and the gesture fields become Start and End.

This is a rename only, so argument order and values must not move. I need to confirm that every renamed interface member keeps its exact signature. GetStarRating must still return double and the URL list must still be enumerable strings. BuildObjectReport and GetPositionDelta must still receive the start position first and the end second. I will not touch the public method names on the wrapper, including the MedationAdapterClassName spelling, because callers depend on them. Related code is being cleaned up at the same time:

- ImpressionTracker's fields get names that match their use; the gesture handler becomes _pointerGestureHandler.
- ObjectExporter's delta entry gets a comment and property names that make clear the time is the difference.
- ObjectExporter's coverage report entries use UnobstructedFraction and ScreenCoverage instead of Height and Width.
- UnifiedNativeAd's tracker list becomes _trackers.

Those changes should leave the values reported per key unchanged, but each one still needs a look.

Everything that implements or calls the renamed members has to be updated together, or the build breaks:

- the interface declaration;
- every platform client and any dummy or editor client;
- the CameraUtility class;
- the gesture argument type.

I will search the whole project for the old names to catch reflection or string-based uses as well. Any such use would compile cleanly and then fail silently.

Tests should use a fake client that returns a distinct value from each member. They should check that every public getter returns its own matching value, so a swapped pairing shows up at once. LoadAssets should request exactly the image, icon and AdChoices URLs from the matching members. A click should pass the start and end positions to the report and delta builders in that order, then forward both results. An impression accepted by the client should still stop every registered tracker.